Several product-database parameters are declared as floating-point values when they are really datapoint-type parameters. These are the latitude and longitude text parameters and the "Value for object N" parameters across the scene actuator applications. Anything that handles a parameter by its declared type therefore treats them wrongly. They should be declared as datapoint types, with everything else about them left as it is.

Right now Par_L (address 62, "Text_Latdddd_North_South") and Par_L1 (address 66, "Text_Longddddd_East_West") call Initialize with PDBEnums.ParameterType.V_FLOAT. Both have size 4 and a mask of 4294967295. The "Text_Valueforobject" parameters in the other scene files do the same. Each of them has size 2, a mask of 65535 and a sixth argument of 21. Only the type argument is wrong, so I am changing just that one argument to the datapoint type. Address, size, mask, default, the Var_ descriptor, the flags and the text key all stay as they are. I am not reworking the Var_ bounds or the sizes, because nothing suggests those are off. Touching them would change how the stored bytes are read.

Some of the comments next to these calls say ParameterType.Float, and one says RefId. Those still need a look so they don't mislead once the type changes. I also need to search the rest of the project for any remaining V_FLOAT uses on parameters of the same kind, so the fix stays consistent. A test should check two things. First, that these parameters now report the datapoint type while keeping their size, mask and default. Second, that the one-byte enumeration siblings around them keep their types.